Loading the built-in Lena test image and opening the add-noise dialog both leave GDI+ bitmaps and form handles alive until the garbage collector gets to them. Repeated use can pile up native handles. These should be released as soon as they are no longer needed.

Right now the loader does `new Bitmap(_06image.Properties.Resources.lena_std)`. Each access to a resource property like that probably returns a fresh Bitmap, so two native bitmaps exist: the resource one and the copy. The pixel loop reads only the R channel of each pixel into `fre`, and after that neither bitmap is used, yet neither is disposed. The same applies to `form390`. A form opened with `ShowDialog()` is not disposed when it closes, unlike one opened with `Show()`, so its handles remain until finalization.

To fix this I keep the resource bitmap in a local, `lena`, so I can dispose it along with `bitmap0` right after the pixel loop. I considered `using` blocks, but plain `Dispose()` calls after the loop keep the existing structure. After `ShowDialog()` returns I dispose `form390`. Reading `form1.nx` and `form1.ny` afterwards is still fine because the dialog writes its results into `form1`, not into itself. It still needs a check that nothing later touches the `form390` field after it has been disposed.